The Aragón converter changes the casing of paths it touches. When the input name holds a doubled "log log", the whole path is upper-cased. The output file is always written with an all lower-case path. Users get folders and names that do not match their own. The paths should keep their original casing, as other converters now do.

Right now convAragon checks Ruta.ToUpper for "LOG LOG". If it finds it, it swaps Ruta for the upper-cased path with every "LOG " taken out. It then builds ruta_destino from Ruta.ToLower, replacing ".txt" with "_Aragón.txt" or "_Aragón_Nuevos.txt". So a path like "C:\Datos\Granja log log.txt" is read from "C:\DATOS\GRANJA LOG.TXT", and the output name loses every capital. Windows still finds the input, but the output name no longer looks like what the user picked. I want to stop changing the case: remove only lower-case "log " from Ruta and replace ".txt" on Ruta directly. The same move away from ToUpper/ToLower is going into the other converters' log-path code, such as CydaRen, OvinoGardenix and conversiones.

The catch is that the lookups become case-sensitive. The detection check stays upper-cased. So a name with "LOG LOG" in capitals passes it but has nothing removed. A ".TXT" extension no longer gets the "_Aragón" suffix. This only holds up if the detection step names files with lower-case " log" and ".txt". That probably holds, but it still needs a look. "log " is also removed anywhere in the path, folders included. Tests should check that "C:\x\a log log.txt" becomes "C:\x\a log.txt", and that mixed-case folders keep their casing in ruta_destino in both branches of SoloNuevos.